Printing a diagram from DiagSuite is unreliable and leaks resources. The image we paginate is a System.Drawing.Bitmap built from a PNG memory stream, but that stream is thrown away right after the bitmap is made, even though GDI+ needs it for the bitmap's whole life. This can cause failures or corrupted output when the pages are sliced. Each page slice also leaves behind a GDI bitmap handle and a cloned bitmap, so repeated or large prints use up GDI resources. Printing should work reliably and release everything it allocates once the pages are built.

Right now the print routine renders the container to a PngBitmapEncoder, saves it into a MemoryStream inside a using block, and builds a System.Drawing.Bitmap from that stream. When the block ends, the stream is disposed. A GDI+ Bitmap made from a stream expects that stream to stay open for as long as the bitmap lives, and the bitmap is used later to cut out the page slices. So the slicing reads from a bitmap whose backing stream is already closed. The bitmap itself is never disposed either.

To fix this, I declare the stream and a nullable bmp before the try block and create the bitmap from the stream inside the try. Both get disposed in the existing finally: bmp first, through a null-conditional call because an exception may fire before it is assigned, then the stream. That ties their lifetimes to the whole page-building step. I thought about copying the image into a new Bitmap so the stream could close early. That costs an extra full-size copy and still leaves the original to dispose, so keeping the stream open is simpler. A comment should record why the stream has to outlive the bitmap.

In the slice helper, CreateBitmapSourceFromHBitmap is passed bmpImage.GetHbitmap() inline. Nothing deletes that HBITMAP, and the clone bmpImage is never disposed. CreateBitmapSourceFromHBitmap copies the pixels, so once it returns I can release the handle with DeleteObject and dispose the clone. That needs a DllImport for gdi32's DeleteObject and a using for System.Runtime.InteropServices. If CreateBitmapSourceFromHBitmap throws, the handle still leaks. I'm accepting that here rather than adding another try/finally, but it may be worth tightening later.

A test should print a diagram tall enough to need several pages and check that every slice renders the right content. It should also print repeatedly and confirm the process GDI object count stays flat. A failure partway through the try should still restore PageSize and Width and must not throw a null reference from the cleanup.